The Seabed implementation accessors are excluded from code coverage, and the same Description and ExcludeFromCodeCoverage attributes are repeated on several partial declarations of one class. Coverage reports should include these accessors, and each class should carry its class-level attributes in only one place.

Right now SourceSeabedImplAccessor is a partial class. This part carries ExcludeFromCodeCoverage and a Description string, and its nested QueryProcessor also carries ExcludeFromCodeCoverage. Another part declares SourceSeabedImplAccessor as a non-partial class with the same two attributes, and its QueryProcessor is a non-partial "new" class. Because of that, coverage tools skip all of this code, and the same attributes sit on more than one declaration. ModelItem, GLDesignOperation and other accessors have the same pattern. I could keep the attributes on one chosen part, but the aim is to measure coverage, so I am dropping ExcludeFromCodeCoverage everywhere. Along with it I am dropping the Description here, because the XML summary already says the same thing.

I also need the other SourceSeabedImplAccessor part to be partial and its QueryProcessor to be "new partial". Otherwise the two declarations conflict. With the attributes gone, the System.Diagnostics.CodeAnalysis and System.ComponentModel usings may be unused and are worth checking. A test should confirm that the project still builds and that these accessors now appear in coverage reports.